The image variant selection control in the image editor leaks resources and misbehaves on hover. Its tooltip is never released when the control is disposed. Variant images the control owns are not freed when the variant list is replaced. Moving the mouse off every variant leaves the hover state and the hint showing. The control should clean up after itself and clear hover feedback once the pointer leaves all variants.

Dispose calls the base and then frees the variant images, but the _toolTip field is left alone. I'll dispose it only when disposing is true, with a null-conditional in case it was never created. In the mouse-move handler, when hitTest returns -1 the code sets Cursor to Default and does nothing more. _hoverIndex keeps its old value and the hint stays up. So in that branch I also set _hoverIndex to -1 and call _toolTip.HideHint(). That assumes _toolTip exists by the time mouse events arrive, which I should confirm.

AddVariants clears _variants without touching their images, so owned images leak whenever the list is replaced. Before the clear I dispose the image of each old entry whose TakeImageOwnership is set and whose Image is not null. I skip any entry that also appears in the new array, found with Array.IndexOf, because the caller may pass some of the same infos again. I set Image to null before disposing so no later code touches a disposed image. Tests should cover replacing the variants while keeping one, calling with a null argument, and leaving the hover area.